The retarget action setup in the gallery's mapping editor no longer builds unambiguously. Copy, paste, undo and redo are written as bare type names, and those names now clash with same-named actions elsewhere. Setup should create exactly the mapping editor's retarget versions, so the right commands run.

CreateRetargetActions builds four actions: CopyAction, PasteAction, UndoAction and RedoAction. It registers each one with SetAction under its Identifier. Copy and paste are then marked as selection-dependent, and undo and redo as state-dependent. All four are referenced by bare name. That only works while a single type with each name is visible from this namespace. The retarget versions probably now live nested inside a MappingEditorRetargetActions container, and other actions with the same names probably exist elsewhere, so the bare names are ambiguous or bind to the wrong class.

I will qualify every reference as MappingEditorRetargetActions.X, including the declared types of the undo and redo locals. That is more precise than adding a using directive or alias, which could still collide or silently pick the wrong type. The registration and dependency marking stay as they are. Other places that refer to these actions by bare name still need a check. A test should confirm that the registered actions are instances of the nested retarget types.